Hitting an opposing team's wall is supposed to score 50, but only while that wall's paddle is still in play. Today every wall's 50 depends on whether the green paddle is active. So red, blue and purple wall hits score wrongly once green is out, or score again after their own paddle has already become a ship. Each wall should score 50 once, for the hit that turns its paddle into a ship, and never again after that.

In Ball.OnCollisionEnter the 50-point wall checks sit near the end of the method. All four read gPaddle.gameObject.activeSelf, whatever wall was hit. That is the bug: red, blue and purple score according to green's paddle. Simply switching each check to its own paddle (rPaddle, bPaddle, pPaddle) is not enough where they sit, though. The earlier block that turns a paddle into a ship deactivates the paddle. So by the time the scoring check runs, the hit that caused the change would read false and score nothing. I am moving the four checks above the paddle-to-ship block, each reading its own wall's paddle. The state is then read before the ship swap. The hit that converts the paddle scores 50, and later hits see an inactive paddle and score nothing. Score still keeps the last match, and the later Ball and Ball(Clone) checks can still override it. The second-block wording in the doc comment no longer fits, so I am trimming it.

The existing wall theory in BallTests should also check scoring. I'll reactivate the paddle, give the ball another team's tag, and hit the wall twice. I'll read the score object from the CameraSc that Arena.Start returns: rScore when the wall is green, gScore otherwise. It should read exactly 50, and the ship stays active while the paddle stays off.